The UI tests drive the game window through xdotool, but clicks, drags and key presses are spaced by fixed sleeps. That works only if the game happens to poll input inside each gap. On a slow or busy machine, a button-down and button-up can land in the same frame, or the game can miss a press entirely, so HUD clicks are lost and tests fail at random. Input should be paced by what the game has actually seen, so that a new end-to-end test of aiming, picking weapons and shields, firing and chatting runs reliably.

Right now Click, Drag and Keys send xdotool commands with Thread.Sleep of 150 or 100 ms between them. Nothing ties those pauses to the game loop. A stalled frame can fold the down and the up into one poll, and the HUD, which probably reacts to the change in button state between frames, never sees a click. The new test clicks many small HUD rectangles in a row and then types in the chat, so it would hit this often.

I'll replace the sleeps with waits on the game itself. After moving the pointer I wait Frames(2), so the hover position is read before the button goes down. A shared Press helper sends mousedown and then uses Until to wait for Scorched.MouseState.LeftButton to read Pressed. It then runs the action for while the button is down: nothing for a click, the relative move for a drag. It waits two more frames, sends mouseup, and waits until the button reads Released. That way every edge is seen in a frame of its own. I need the Microsoft.Xna.Framework.Input using for ButtonState. Keys gets Frames(2) between keydown and keyup in place of its sleeps, because I have no key state to poll here.

Waiting on a fixed number of frames instead of longer sleeps keeps fast runs fast and slow runs correct. Until presumably has a timeout, which still needs a look, so a press the game never sees fails clearly rather than hanging. The new test should show that several HUD clicks in a row take effect, and that a typed chat line arrives whole.